When a request times out, the client's request-stream and response methods quietly return null, or wrap a null response, instead of failing. Callers then hit confusing null errors far from the cause. A stream or response that arrives after the timeout is also never closed, so the connection stays open. A timeout should raise a WebException with status Timeout, and any late stream or response should be closed so the server sees the connection end.

Both wrapped methods start an async begin/end call, wait on evt for m_timeout, then set completed and go on. The return value of evt.WaitOne is ignored. On a timeout, exception is still null, so the request-stream method hands back null. The response method builds an HttpWebResponseWrapper around a null response. The callback's finally block checks completed before calling Set, but nothing orders that check against the waiter setting it. The check can pass just before the waiter marks completed and disposes evt. A callback that truly arrives late drops its stream or response unclosed.

I could just test the result of WaitOne(m_timeout). That leaves the race, though. A callback might signal in the gap between the timed-out wait and completed being set, and then the result would be thrown away with nothing closing it. So I put both sides under lock (evt). The waiter sets completed and reads the final state with WaitOne(0) inside the lock. The callback either sets the event, or, if completed is already true, closes stream or response itself. Each result then has exactly one owner. If the waiter sees no signal, it throws WebException("Timeout", WebExceptionStatus.Timeout). The old comments that describe null coming back on timeout have to go.

For a test, a loopback server that reads the request head, sleeps longer than RequestTimeout, and then answers should make Get throw WebException. The server's next Read should then return 0, showing the late connection was closed. A normal, fast response should still read through.